Views that bind to the channel lists exposed by the 3D render channel settings collection do not refresh when those lists change, for example after the channel selection changes. The collection should tell bindings when one of its lists changes, so the 3D view's channel controls stay current.

Render3dChannelSettingCollection is an ObservableKeyedCollection of Render3dChannelSetting keyed by ChannelSetting. At most it raises collection-change notifications. The derived channel lists it offers get no property-change notice, so a WPF binding to one of them reads it once and never again. I want the class to implement INotifyPropertyChanged directly, declare a public PropertyChanged event, and add a small private helper that raises it with a property name. The paths that change the lists, probably including OnChannelSelectionChanged, then call it for each affected list.

The base class may already expose a PropertyChanged event, as ObservableCollection does. If so, the new public event hides it. Re-declaring the interface then routes interface subscribers to the new event and may cut them off from the base's own Count or indexer notices. That needs a look. Subscribers elsewhere that attach to a Data property's PropertyChanged may need an explicit cast to INotifyPropertyChanged so they bind to the intended event. A test should subscribe through the interface, change the selection, and check that the list's name arrives with the collection as sender.